Two calibration models (and the parameter objects that depend on them) are counted as equal whenever their hash codes happen to match. A collision can therefore make different calibrations look identical. Equality should depend on the actual contents: the point type, the unit and every calibration point.

Right now the base model's Equals rejects unsuitable objects and then returns whether m.GetHashCode() equals GetHashCode(). Equal hashes do not imply equal values, so a collision gives a false positive. That likely matters wherever models are compared to detect changes. I will compare content directly. If KVPointType, Unit or the Points count differ, the result is false. Otherwise I walk the points in order and compare StandardPoint and CalibrationValue. I compare through ToString(), which probably sidesteps reference or boxing equality on those values. Derived types are still accepted, as before. Point order is significant, so the same points in a different order are not equal.

The derived parameter classes (LinearParameter, BTypeTCParameter, PolynomialParameter) each combine base.GetHashCode() with Data.GetHashCode(). Each also needs an Equals that calls base.Equals and then compares Data. Tests should cover two models that differ in a single point's value, in point order, in unit, and in Data.